The DVD viewer window is reused for each entry opened from the list, and it carries state over badly. After an entry without a rating record, the rating list and comment box stay disabled for later entries that have one. After pausing, the next entry started in the same window does not play on after a seek. Each new entry should begin with a clean, usable window, however many entries have been opened before it.

In setMovie, the branch that finds no usable eval record disables lbLevel and tbComment. The branch that loads aFe sets SelectedIndex and Text but never turns the controls back on, so the disabled state persists for later entries. I will enable both controls in that branch. In startMovie, isPlaying is never reset. A pause leaves it false, so the next entry probably starts with the window still in its paused state, and a seek through tbPos_Scroll then leaves the position stuck. Setting isPlaying to true before the volume is applied fixes that.

Reuse also leaks and duplicates. Each setMovie builds a new ToolTip and drops the old one, so I will keep it in a field and dispose the previous one first. The other viewer form needs the same treatment. The Move handler is added on every setMovie, so DvdView_Move fires once per opened entry. Removing it before adding it keeps exactly one subscription, and I prefer that to a flag. The test should open an entry whose eval path is missing and check that lbLevel is disabled. It should then open a real one and check that both controls are enabled. It should also pause, start another entry, seek to an early position, and confirm the position advances. Finally, a rating change should be saved to the entry that is currently open.